When the media server refuses a call's media point, either the first INVITE that creates it or the re-INVITE that connects the call to it, the softswitch only logs the exception. The call never gets a final answer and hangs. Such a failure should end the call: an incoming call should be answered 503, so callers learn quickly that media is unavailable.

In the softswitch's BeginCreateAndConnectProxyPoint, a failure to create the proxy point falls into a catch that calls Logs.OnException and does nothing more. A failure in EndCreateOrModifyConnection, the step that connects the call to the point, is not caught in that callback at all, so I don't know where it ends up. In both cases the call is left waiting on a point that will never arrive. I'll send both paths through one handler, OnProxyPointFailed. It still logs, then ends the call. If sipUA is null, this is an outgoing call that hasn't been sent yet, so it goes through OnExceptionWhileCreatingOutgoingCall. Otherwise, if the call isn't already disposed, it goes through DisposeOnInternalCause with ServiceUnavailable and the reason "media not connected". I return right after the connect failure so the success logging and EnableSignalDetectorIfNeeded don't run.

In the media server tests, the fake server needs a way to refuse INVITEs after answering a chosen number of them. I'll add an invitesToAnswer counter, where a negative value means answer all. A script that accepts and waits is called twice, with 0 and then 1 answered INVITE. That covers a refused point INVITE and a refused connecting re-INVITE, and each call must get a final 503. Afterwards I reset the counter to -1 so later tests aren't affected.